The network setting screens no longer build against the current DotnetEdsNIFParse wrapper. Its enums for communication mode, FTPS mode, transfer method and wireless connection type now live inside the NIFParseWrap type, and their members carry new names. The main and backup network selection logic still uses the old names. I want this code, and the other setting screens that use those enums, to compile against the wrapper again. Each filter, backup candidate rule and visibility check must behave exactly as before, so users see the same selectable network entries for each communication mode.

Today the view model imports DotnetEdsNIFParse.NIFParseWrap as a namespace. It compares against members such as NETWORK_COMMUNICATION_MODE_N_ETHERNET_SET_2, NETWORK_AVAILABLE_TRANS_METHOD_N_WiFi and NETWORK_WIRELESS_CONNECTION_N_CLIENT. The logic works like this. The main ActsBox is the last one whose mode is not the backup marker. FilterSelectableNwst picks entries by pattern: 1 takes Ethernet, WiFi and USB Ethernet, 2 takes Ethernet and USB Ethernet, 3 takes WiFi only. The secondary list depends on the main's transfer method, its Wset.Ctyp, and whether the communication mode is serial FTP or IP FTP. A visibility check returns true for any of the three methods when the Wset is a client.

NIFParseWrap now appears to be a type that holds nested enums, and the old member names are probably gone. So the namespace using fails. The fix is a "using static" directive, which brings the nested enum types into scope while every qualified reference such as NETWORK_COMMUNICATION_MODE_N.X still reads the same. I could fully qualify each reference instead, as one sibling settings file already does. That would make these long conditions even longer for no gain. The sibling file that uses NETWORK_WIRELESS_CONNECTION_N and related enums is moving to the same static import, and it drops its "using static NetworkManager" along the way.

The real risk is the member mapping. It has to keep the meaning, not just compile. Here is how I read it. ETHERNET_SET_2, the backup marker, becomes NETWORK_COMMUNICATION_MODE_BROWSERREMOTE. SERIAL_FTP becomes PTP_PC, IP_FTP becomes PTP_MOBILE, and ETHERNET_FTP becomes FTP. For FTPS mode, ENABLE becomes NETWORK_FTPS_MODE_FTPS. For transfer method, ETHERNET becomes ETHER, WiFi becomes BUILT_IN_WIRELESS, and USB_Ethernet becomes EXTERNAL_IF. For wireless connection, CLIENT becomes INFRASTRUCTURE. The other screens being updated use the same pairings, for example PTP_PC in the case where only LAN and the other wireless method are offered. I have to apply one table everywhere and never pick names by how similar they look. A single slip would silently change which entries are offered.

Some spots need extra care. The isFtpEnable check now requires the first ActsBox to be BROWSERREMOTE with Ftpm set to FTPS. That is the same condition as before, only renamed. The WiFi-main branch still treats PTP_PC and PTP_MOBILE differently: Ethernet candidates are excluded for both, but WiFi candidates only for PTP_MOBILE. In the EXTERNAL_IF branch, only PTP_PC excludes candidates. Several comments still say SERIAL_FTP and IP_FTP, and those comments describe the same modes under their former names. The renamed switch in the main-list code must keep its rule that modes without a case leave the list empty.

Beyond this file, every consumer of these enums has to move in step. That covers the other network setting view model, the Nwst setting screen, and the setting data summary. Anything still using the namespace-style import or old member names will fail to build. Resource strings and any mode-to-label helpers keyed on these enums probably need a look too, to make sure their switch cases map to the renamed members.

Tests should pin the behavior, not the names. For each main communication mode, FilterSelectableNwst should return the expected set of transfer methods. The secondary candidate list should be checked for an ETHER main, a BUILT_IN_WIRELESS infrastructure main, and an EXTERNAL_IF infrastructure main, under PTP_PC, PTP_MOBILE and FTP modes. A non-infrastructure wireless main should give no candidates. isFtpEnable should be true only for the BROWSERREMOTE plus FTPS combination.